InstrumentControl can't be started on a machine without WMI, such as under Mono in the new test harness. Startup throws while listing COM ports. Simulation also keys off the top-level IsSimulated flag instead of the camera's own setting. Simulated instruments should start cleanly and pick up simulation images based on the camera config.

Right now the simulation image refresh is gated on _systemConfig.IsSimulated. That flag is system-wide, but the images belong to the camera, so the condition should read _systemConfig.Camera.IsSimulated. Then a config that simulates only the camera still gets images, and a config that simulates everything except the camera doesn't. The related config-file handler is also moving from ParamsId.path to ParamsId.ConfigFile. I still need to check that every other consumer of the system-level flag stays correct.

During initialization, SetupCOMPort().ToList() runs unguarded. Without WMI, for example under Mono, it probably throws and aborts the whole setup. I'd rather not special-case the platform. Instead I'll start with an empty list, try the enumeration, and log through LCLog.Error if it fails. An empty list means no serial ports get mapped, which fits a simulated instrument anyway. A test should start the instrument with simulation on and confirm that startup finishes and commands run.